Parameter and class names across the exporter are misleading. For example, `entirData` is sometimes a single `RevitElement` and sometimes a whole `lstRevitElement`, `revitEntire` names a plain element, and the class `ExportDeacon` says nothing about what it does. This makes the export code harder to read and review. Rename them so each name reflects what it actually holds, with no change in behaviour.

Throughout the export path the name `entirData` is used for two different kinds of thing. In the `LstJsonElement` and `JsomFormat` constructors it is the full `lstRevitElement` list that gets sliced from `iStart` for `iLength` entries. In the various `Add` methods of the geometry and component batches it is a single `RevitElement`. The out/ref parameter in `OnElementBegin`/`OnElementEnd` is called `revitEntire`, even though it is just a newly built `RevitElement`. The handler class is `ExportDeacon`, which says nothing about its role. Readers have to check each signature to know whether they hold a list or one element.

I'll rename consistently. Lists become `lstEleData` and single elements become `eleData`, matching the local `eleData` that `LstJsonElement` already pulls out with `ElementAt(index)` and that `ExportContext` already uses. `revitEntire` becomes `revitElement`, and `ExportDeacon` becomes `ExportHandler`, so `ExportContext`'s field, constructor parameter and every call through it must follow. The doc comments mentioning these names need updating as well. Callers outside these files that construct the handler probably also need a look. Nothing observable changes, including the dedup searches and the batch limits, so the existing exports should compile and produce identical output. A build plus a comparison of the output files is the check.